The method that builds the option settings update from the selected video channel option assigns a new object to a local variable and then immediately returns that variable. Simplify it to return the object directly, keeping behaviour identical, so the code is easier to read.

At present the branch that has a selected item splits `StreamResolution` on "X" (with empty entries removed). It then builds an `OptionSettingsUpdateModel` with the item's `OptionId` and a nested `OptionSettings` whose resolution fields come from `int.Parse` of the split parts. It stores that in `settingModel` and returns it on the next statement. The local adds nothing: it is never read, changed or logged between assignment and return. Returning the object initializer directly removes the temporary.

Nothing else depends on the variable name, so no other code needs to change. The existing comment about the split possibly throwing still applies, because parsing happens in the same place and order. The null return for the no-selection path also stays the same. A test should show that for a resolution string such as "1920X1080" the returned model carries the same `OptionId` and parsed `ResolutionX`/`ResolutionY` as before, and that the method still returns null when nothing applies.